Loading a project with a list of update servers can accept a stale remembered address when none of the listed servers answers, instead of reporting that no valid update address was found. Also, an XML comment among the configuration or culture entries breaks loading. Both cases should behave sensibly.

When no listed server answers, the search writes nothing, and effectiveUpdateUrlText keeps its previous value. That value probably comes from the remembered file of an earlier run, so the project would load with an address that did not just answer instead of throwing the "IPlat4C.xml文件中未能读取到有效更新地址。" error. I'll clear effectiveUpdateUrlText before the search. With a single UPDATEURL there is no list, so ReGetEffectiveUpdateUrl should return early and leave UpdateUrl alone. The HEAD responses also need disposing, and the config file only needs read access.

The comment crash happens because comment nodes have null Attributes, so config.Attributes["Name"] throws. I could filter on node type, but a null-conditional lookup plus a null check also skips elements without Name, and the culture loop already checks for null. The tests should pin down two things. A stale remembered address with unreachable servers still throws. Comments placed before a Configuration and before a Culture still give "Demo" under en-US.